The class schedule's day view is not right. The list of the selected day's classes does not render its rows. Calendar cells decide whether the day has classes from each event's begin time instead of the event's own date. The schedule should list the day's classes and mark days by the date each class belongs to.

Right now the constructor only calls InitializeComponent. DayEventsLayout, a bindable layout, gets no item template from the XAML, so the day's classes have nothing to render with. I'll set the template in code with BindableLayout.SetItemTemplate, wrapping LoadEventItemTemplate in a DataTemplate. The row stays in one C# place next to the other cell logic, and the XAML does not need its own copy. A short comment will say the XAML leaves this to code, so nobody adds a second template there.

The calendar cell customisation filters Model.Events by BeginTime.Date against SelectedDate and against the cell's date. An event's Date is what assigns it to a day. BeginTime probably doesn't always agree with it, so I'll compare on Date in both places. The colour lookup should keep its fallback to transparent when a key is missing. I'm importing the Mobile extensions namespace, probably for the resource colour helper, and that still needs a check.

A test should pin down two things. A day with events renders one row per event. A cell is highlighted when an event's Date matches the cell's date, even if its BeginTime falls on a different day.